Creating a composite accepts a name that a farm feed or existing composite already uses, such as "Forage Mix" or "Corn Silage Normal". It should be refused with the existing "Invalid Composite Name" message, both on the composite feeds form and when creating a composite from a recipe. Otherwise farm feeds end up sharing one name and cannot be told apart.

Both handlers compare the bare name from the InputBox with Farm.FeedIDs. Those IDs carry more than the name; the tests expect a composite's ID to start with "Forage Mix--C". So a plain name typed by the user probably never equals any entry, and a duplicate gets through. The name the user typed is held in each feed's Name. So in frmCompositeFeeds and frmCreateComposite I will loop over Farm.Feeds, set a flag (IDfound, blnFound) on an exact match, and show the same message and exit on that flag. I could instead strip the suffix off each FeedIDs entry, but that would depend on the ID format. Comparing Name directly is simpler.

The flag must be declared as a Boolean and start False in each handler. I need to check that. The comparison uses plain =, so a name that differs only in case or surrounding spaces still gets through. The blank-name early exit stays as it is. Tests should cover "Forage Mix" in btnCreateCompFeed and "Corn Silage Normal" in btnCreateComposite. Each should show "Invalid Composite Name" and leave the list unchanged.